Many catch blocks in the IxlaVia.Ansichten views copy the caught exception into an extra local (exp, sometimes EX) before passing it to ErrorF.Show. That copy adds nothing and clutters every handler. The handlers should pass the caught exception directly, and reporting behaviour should stay exactly as it is today.

In this file three catch blocks each do `var exp = ex;` and then pass exp to ErrorF.Show. Each call uses the MessageBox or Console target, cProjectName, cClassName, ErrorF.GetCalledMethod(cClassName) and "S&K-EVRATIX". The local is a plain reference copy and is never reassigned, so it only repeats the name. I drop it and pass ex. I leave the message type, the project tag and the call shape unchanged, including the comment about gfrmMainInstall being null. I don't wrap these calls in a helper or swap the pattern for `when` filters. The aim is a pure rename with no behaviour change.

The same pattern appears in sibling views. Some of them also read exp.Message into gErrorMessage, and those reads become ex.Message. One file uses EX between ProjectData.SetProjectError and ClearProjectError, and those calls stay in place. Since nothing else reads exp, no test needs changing. A build plus the existing error-path behaviour is enough. If I add any check, it should confirm that ErrorF.Show still gets the same exception instance and message type.